In ResultContext, the data readers opened while loading workflows, building connections between entity containers, and loading entity data are never closed or disposed. They hold onto SQLite resources after the loading is done, which can leave the database file locked or connections busy. Each reader should be released as soon as its work is finished, including when an exception occurs.

Today, three methods of ResultContext open a reader and leave it open. The workflow loader gets one from command.ExecuteReader() inside a using block that disposes only the command. The connection loader gets one from ReadTable(connectionName) and passes it to two CompositeKeyMapper instances. The entity loader gets one from ReadTable with an optional detail table name and passes it to RegisterProperties and RegisterItems. Nothing disposes any of these readers. With SQLite, a live reader keeps its statement open, so later writes, a second reader, or closing the connection can fail, or the file stays locked until the finalizer runs.

The smallest fix is a using declaration at each place a reader is assigned. It covers the rest of the enclosing scope and also runs on exceptions, so no extra braces are needed. That only works if nothing keeps the reader after the method returns. I need to check that CompositeKeyMapper, RegisterProperties and RegisterItems do not store it for later or read from it lazily. A test should load entities and connections, then confirm that a write or a file delete on the database succeeds straight after.